The discovery broadcast fires its three UDP requests without waiting on any of them, so a failed send goes unnoticed. The project also no longer builds against the old event-args namespace. Discovery should send its requests reliably, report send failures, and compile again.

Right now the broadcast method calls udpClient.SendAsync three times with the same bytes and endpoint, repeating the request because UDP can drop datagrams. None of the returned tasks is awaited. That means the three sends can overlap on one UdpClient, their order is not guaranteed, and any exception ends up in a task nobody observes. The method appears to be synchronous, so switching to the blocking udpClient.Send seems the simplest fix. It keeps the three-send redundancy, makes the sends run one after another, and lets socket errors reach the caller. Making the method async and awaiting each send would change its signature and every caller for little gain on such small datagrams.

Because errors now propagate, I still need to check how callers deal with a SocketException during discovery. Separately, the using for DRAVANIX.Protocol.Core.EventArgs has to go. The event-args types now live under Core.EventArguments, and the old namespace name probably clashes with System.EventArgs. The discovery contract file needs the same stale using dropped. A test should check that exactly three identical datagrams go out, in order, and that a send failure surfaces instead of being swallowed.